The consent state enum spells the "not yet answered" value as UNKNOW, which is a misspelling. It leaks into every place that checks whether the player has answered the consent prompt. Anyone using the consent API has to type the wrong word. The value should be spelled UNKNOWN everywhere, with no change to how consent prompting or defaulting behaves.

In this class the misspelled ConsentState.UNKNOW value is compared in four places. On close it falls back to Consent.Agree(_playerInUSA). WaitUntilAllConsentsGiven uses it to decide whether to keep waiting. On the first launch it drives the branch that checks internet availability. When the panel opens, it decides whether to call _consentPanel.Init with the toggle flag false. A Russian comment also mentions UNKNOW. That comment is prose, so I can leave it or fix it separately; it does not affect compilation.

The fix is a plain rename of the enum member to UNKNOWN. Every usage moves with it, so each comparison keeps exactly its current meaning. I'm not adding UNKNOWN as an alias and keeping the old name. Two names for one state invite mixed usage, and this is a small internal API. The enum definition and any other callers live in other files, and those need the same rename, or the project won't build. I also need to check whether the state is ever persisted or serialized by name. If it is, stored "UNKNOW" strings would stop parsing. Numeric storage is unaffected. A test should confirm that a fresh, unanswered state reports UNKNOWN and that the panel and auto-agree paths still trigger for it.